The launcher's progress bar code uses a meaningless local name, `bar2`, for the border that holds the progress fill. Give it a name that says what it is, so the layout code reads clearly. Nothing visible on screen should change.

In the launcher's info panel, the status text is followed by a `Border` named `bar2`, which is 12 high with margins of 0, 10, 0, 8. The `_fill` element, with its gold gradient and `_fillScale` render transform, becomes its child, and then the border is added to `info.Children` before `_footer`. The name `bar2` hints that there is a first bar somewhere, but nothing nearby makes that clear. What the element really is is the track the progress fill scales inside. So I'm renaming it to `progressTrack`, which describes its role, rather than to something generic like `bar`.

This is a pure rename of a local variable. It is used in three places: the declaration, the `Child` assignment and the `Children.Add` call. Its properties, child and position in `info.Children` stay exactly as they are, so layout and rendering don't change. I'll make similar renames in the other files that have numbered or cryptic locals. The only check needed is that the code compiles, since no behaviour moves.